FeatureSwitches exposes single-letter aliases, D(), A(), E() and d(), that duplicate its descriptive methods. Callers use them, so code like FeatureSwitches.D().A() is unreadable. The aliases should go away and every caller should use the clearly named methods instead, with no change in behaviour.

FeatureSwitches already has readable entry points: GetInstance(), IsGuiding(), EndLogin() and Clear(). Next to them sit one-letter wrappers that only forward: D() returns GetInstance(), A() calls IsGuiding(), E() calls EndLogin(), and d() calls Clear(). Callers pick these up and produce chains like FeatureSwitches.D().A() in QMDragContant's press and drag guards, and similar chains appear in the main scene starter and a handler registration path. I'm deleting the four aliases rather than marking them obsolete. They hide intent, and removing them makes the compiler find every remaining use. The other named aliases, such as Instance(), GetGuideSystem(), IsTriggerGuide(), IsInitialized() and HandleScreen, stay as they are.

Every caller has to move to the direct methods. The same pass renames GameContext's terse accessors (q(), v(), d() and so on) and GameRuntime.A(bool) at their call sites. Behaviour must stay the same. A build that compiles cleanly, with the guide-blocking drag checks and EndLogin still firing as before, is the main thing to confirm.